The fixed asset register page does not fill in correctly from the server's JSON. The asset list, the current year and the create permission come back empty or false. This happens because the server's field names differ from the record's property names. The page should read the server's payload as it is sent.

FixedAssetsPage is a positional record. The deserializer binds each member by a name derived from the property. The server sends the paged rows under "assets", the year under "current_year" and the create permission under "can_create". Our members are called List, Current and CanRecord, so none of them match. The list probably deserializes as null, Current as 0 and CanRecord as false. That would hide the record button and break paging. Register, InUse, Label, Category, Categories and CanApprove presumably already match, so I leave them alone.

I would rather pin the wire names on the properties than rename List, Current and CanRecord. The page code uses those names, and the other page records in this client follow the same pattern. Because it is a record, the attribute has to target the generated property, so it needs the property: prefix. It also needs the System.Text.Json.Serialization using. A test should deserialize a sample payload and check that assets, current_year and can_create land in List, Current and CanRecord.